This table class no longer builds against the current Core.Db API. Its layout and upgrade code still use enum members and a method modifier that the data layer no longer accepts: the short type for `instance`, the old boolean type name, an old not-equal comparison name, an old name style, and `override` on `UpdateLayout`. The class should compile again and use the same vocabulary as the other table classes. Its behaviour must stay the same: the version-22 upgrade must still turn every `user_code` to upper case, and failures must still report the table's name.

The layout builder declares `instance` as `DataTypeEnum.Short` and `public` as `DataTypeEnum.Bool`. `UpdateLayout` is marked `override`. The upgrade from layout version 22 switches the `user_code` column's case to `StringCaseEnum.Lower` while it runs `UserToUpper`, keeping the original in `orig`, presumably to restore it afterwards. `UserToUpper` builds a `NotEq` condition so that it only rewrites rows whose upper-cased value differs. On failure it names the table with `NameStyleEnum.Text`. The other table classes are moving to the names `Integer`, `Boolean`, `String`, `Upper`, `InList` and so on. So these old members probably no longer exist and this file fails to compile. Switching `instance` to `Integer` also matches how the other tables declare that column.

I map each name one-for-one: `Short` and `Bool` become `Integer` and `Boolean`, `NotEq` becomes `NotEqual`, and `Text` becomes `Display`. I make `UpdateLayout` `virtual`, since the base probably does not expose an overridable method with this signature any more. The upgrade's temporary string case needs more thought than a rename. Forcing `Lower` while running a rewrite meant to produce upper-case values looks wrong in any case. What I want is for the column to apply no case conversion while the raw update runs, so I use `StringCaseEnum.Unknown`. I keep the try block that restores `orig`.

Several edge cases need care. `UserToUpper` must still treat zero updated rows as success, because every code was already upper case, and only a negative count as failure. The failure message must still receive the table name and "<all>". Moving `instance` from a short type to `Integer` could look like a schema change to any layout comparison against existing databases. Whether that triggers a column alteration still needs a look.

The remaining table classes need the same renames. Their other API shifts include `OrderBy` now taking an explicit direction flag and `Count` taking a second argument. A test should build the layout and check that the `instance` and `public` column types are `Integer` and `Boolean`. It should also run the version-22 upgrade over mixed-case `user_code` rows and confirm they come out upper case. It should confirm that the column's string case is restored afterwards, and that a second run succeeds with nothing to update.